On some window managers, the manual viewers (both the text viewer and the image viewer) do not really maximize. Their window then stays smaller than the layout expects, so the 停止 button and the lower picture box fall outside the visible area and cannot be used. The viewer window should cover the whole screen even where maximizing is ignored. The tests should fail if these controls ever end up outside the window again.

Right now the viewers' windowSize_Maximized just sets WindowState to Maximized and clears the caption. Under a window manager that ignores the maximize request, the form keeps its designer size. The controls are laid out for a full screen, so stopButton and pictureBox2 land outside the client area. I plan to set StartPosition to Manual and Bounds to Screen.AllScreens[0].Bounds before asking for Maximized. That way the window already covers the screen, and maximizing is only a bonus. This seems more robust than trying to resize or relayout each control. It also needs no change to the layout code.

In this test file I'll add a small helper that checks whether ClientRectangle contains the Bounds of stopButton and of pictureBox2. I'll assert it right after each viewer opens from viewManualMenuItem, once in the text-viewer test and once in the image-viewer test. That pins down the visible symptom and not how the window got its size. Alongside this, CCardSetForm moves from CenterParent to CenterScreen, because centring on the main window can push it above the screen. Its test checks that it sits fully on the primary screen and is centred horizontally on it to within a pixel.